When the connection wizard queries a discovered unit's firmware version, the host control stays connected to that unit afterwards instead of the unit it was on before. The wizard should always return to the original unit and PC address once it finishes talking to another device.

The firmware lookup currently formats the device IP and calls m_hostControl.connectToUnit with the device and discovery addresses. It then reads getFirmwareVersion and returns without reconnecting. Any later traffic through m_hostControl therefore goes to whichever device was last probed. The simplest fix is to read getIPAddress and getPCIPAddress before switching and call connectToUnit with those values once the version string has been read. I prefer this to having callers reconnect, because the function that changes the connection should be the one that puts it back.

The dialog path needs the same treatment. After dlg.ShowDialog and dlg.Close, I reconnect with incomingIP and pcIP before the result is checked. I still need to confirm that both variables are in scope in that method. The restore does not run if getFirmwareVersion throws, so a try/finally may be worth adding. A test should check that after a version query, m_hostControl reports the original unit and PC addresses.